Entering edit mode on a row 3 cell of the grid crashes when that cell's combo box has no item selected, such as a cell with no value yet. Opening the editor should work whatever the cell holds. An empty selection should give the same list as any choice other than the special entry, so users can pick a value.

When the editing control for row 3 is shown, the handler casts it to cbPresencesound and calls SelectedItem.ToString() to compare against the localized string from a.eg.뻽뻥(). If SelectedItem is null, that call throws a NullReferenceException before any list adjustment happens. I will switch to Convert.ToString(cbPresencesound.SelectedItem), which gives an empty string for null. The Equals comparison is then false, and control falls into the else branch. Per the comments, that branch removes all three entries and adds back 뻽뼡 and 뻽뽞, which is the right list for "nothing chosen".

I could use the null-conditional operator instead. But SelectedItem?.ToString().Equals(...) yields a bool? rather than a bool, so it would need a comparison with true or a static string.Equals. Convert.ToString keeps the expression shape and handles null in one step. Nothing else needs to change. A test should open the editor on a row 3 cell with no selection, confirm no exception, and check that the two entries appear once each. It should also check that selecting the 뻽뻥 entry still removes the others.